Logging only works when the process is started from the folder that holds DorreFen.dll.config. The config lookup uses a relative path, so any other working directory leaves nothing configured and messages are silently dropped, even though the build copies the config next to the program. The config should also be found in the program's own folder, with the current directory still taking precedence.

Today setup builds a FileInfo on the bare name "DorreFen.dll.config". That resolves against the process's current directory. If the file is missing there, nothing gets configured, loadConfig stays false, and every new instance retries. The config the build places beside the program is ignored unless the caller happens to sit in that folder. I want setup to check the current directory first and, only if nothing exists there, fall back to the same name under AppContext.BaseDirectory. Keeping the current directory first means a local override still wins. The fallback goes just before the existing Exists check, so the retry-when-missing behaviour stays as it is.

The test has to change with this. It currently gets the "nothing configured" case by switching to an empty temp directory, and it gets the configured case by switching into the base directory. With the fallback, an empty working directory finds the base-directory copy, so the test needs to move the config out of the base directory to produce the silent case and then move it back. The last step should move the config aside again and make that temp folder the current directory before calling Init. That checks that the current-directory lookup still works on its own. The finally block must restore the file if it is still aside, so that a failure does not break later tests.